Opening acEditARAccount.aspx or acReset.aspx in the ac area without a signed-in session crashes with a null reference instead of showing a page. Those pages should instead send the visitor to the site start page and the ac sign-in page respectively. A test should cover this.

Today ac_acEditARAccount's Page_Load builds myDataAccess from Session["connectionString"].ToString() before it checks whether that value is null or empty. With no session, that call throws first, so the redirect to ../Default.aspx never runs. ac_acReset has no check at all and reads Session["ACNumber"].ToString() straight away. So both pages fail for a visitor with no session. The fix for the edit page is to do the check first and build myDataAccess after it. The reset page needs a null check on ACNumber that redirects to Default.aspx, which sits beside it in the ac folder. Response.Redirect with one argument ends the response, so the lines after it should not run. I still need to confirm that the edit page's try block does not swallow that abort.

For the test, I'm putting the asserts at the top of WrongOrEmptyPasswordIsRefused, before any SignIn call, so no session exists yet. The edit page sends the browser up a level, so I compare its final Url exactly to Base + "/Default.aspx". For the reset page I only check that the Url ends with "/ac/Default.aspx". That is enough to tell it apart from the root start page.